The Daldaren materials code carries stale or misleading type aliases and unused using directives. They make it unclear which MaterialKey, ConsiderList or InventoryMaterials a file means, and one doc comment even explains an alias. I want each file's imports to reflect what it actually uses, so type references are unambiguous and readable.

In this file, two using aliases look unnecessary: ApplicationSettings pointing at Daldaren.Shared.ApplicationSettings, and MaterialManufacturerInfo pointing at Daldaren.Materials.MaterialManufacturerInfo. Probably neither alias name is referenced in the body, or the type already resolves through the normal imports. I need to confirm that before dropping them, so that nothing silently binds to a different type of the same name under the LormeNix namespaces. The System.Windows.Forms aliases stay because they settle real clashes.

The same cleanup runs across the related files. The MaterialKey alias goes, along with the doc comment that mentions it. Unused Daldaren.Units imports go. Fully qualified InventoryMaterials becomes the short name. Another file explicitly aliases ConsiderList to Daldaren.Materials.ConsiderList so it can't resolve ambiguously. The build is the real test: everything should compile with no new ambiguity errors and no change in behaviour.